In the tutorial steps B2, D1 and F4 the player is told to pick a character from their party, but the tutorial only moves on when a current-fighter frame is tapped. Tapping the party frame the step asks for does nothing, so the player can get stuck or has to find another frame. These steps should advance on a tap on a party frame, then move to the collection-frame step as they do now. The tutorial manager should also keep compiling cleanly alongside the new event, shop and search code and the rules tests.

In the CHARACTER_FRAME_ONCLICK case of OnEvent, the first of two brace-less nested ifs advances from B2, D1 or F4 only when the sender's frame type is CharacterFrameType.CURRENT_FIGHTER. After advancing, it hides child 1 of auxGameObject and shows child 2. The second if then checks for B3, D2 or F4a plus a COLLECTION frame. The step is meant to be satisfied by a party frame, so I am changing the first check to CharacterFrameType.PARTY and updating both comments to match. I am not adding a new frame type or a separate protocol branch. The existing two-stage structure is right, and only the frame type it waits for is wrong.

The main edge case is the fall-through. The second check reads ActualProtocol after the first block may already have moved it to B3, D2 or F4a. One click still cannot satisfy both checks, because the first needs a PARTY frame and the second a COLLECTION frame. That reasoning holds after the switch, and I am keeping the comment that says so. I also need to confirm that PARTY frames in the tutorial scenes really send CHARACTER_FRAME_ONCLICK with a DALVIVAN_CharacterFrame on the sender, because otherwise temp would be null.

Separately, I am qualifying AsyncOperation in the scene-load coroutine and Component in the OnEvent signature with UnityEngine. Some other type with the same name is probably now reachable, through the new code or the test harness, and would make the bare names ambiguous. Both qualified names are the same types as before. OnEvent must still match IListener, which DALVIVAN_EventManager dispatches with a UnityEngine Component sender, so the signature stays compatible. A test should drive OnEvent directly. In B2, a PARTY frame click advances to B3 and swaps auxGameObject's children. A CURRENT_FIGHTER or COLLECTION click in B2 changes nothing. A PARTY click in B3 does not trigger the collection branch. D1 and F4 need the same checks.